In the office supplies purchase grid, column 4 should show how many purchase records each row has in 协同办公_用品采购主表. Right now that column stays blank or shows the wrong number. Each row should show its actual count so users can see their purchase activity.

For each grid item, the loop runs strSql through DBZenberia into TableC and then fills Cells[4]. It decides what to show from TableC.Rows.Count: it writes only when there is more than one row, and it writes the row count itself. If strSql is an aggregate, which I should confirm, the result is always a single row. In that case the condition `>1` never holds, and even if it did, the cell would show the number of result rows instead of the count the query computes.

I'll read the scalar in Rows[0][0] instead. I write it only when there is at least one row and the value converts to a number above zero, so items with nothing recorded keep their current cell text. Convert.ToInt32 throws on DBNull. That is fine for COUNT, which never returns null, but it is worth checking that strSql really is an aggregate. A test should check that an item with several matching records shows that number and an item with none is left unchanged.